In the spreadsheet's color-scale conditional formatting export, the local variable that holds the color letters taken from the enum name (for example "gyr" or "wr") is called colorscalecolor. The name is misleading because it sounds like a single color, while the code indexes it letter by letter and uses its length as the number of criteria. Rename it so the intent is clear to readers. The exported formatting must stay exactly the same: same criteria count, same colors, same types.

The color-scale branch takes conditionType.ToString(), strips "ColorScale", and lowercases the rest. That leaves a short string where each character is a one-letter color code. Its length is passed to SetConditionCount. Criteria[0] gets the last letter with LowestValue. Criteria[1] gets the second-to-last letter. When the length is 3, Criteria[1] becomes Percentile and Criteria[2] gets the first letter with HighestValue. The comments above already describe the string as letters, but the variable is named colorscalecolor. Read alongside GetColorScale and FormatColorRGB, that name suggests one color value, which makes the indexing harder to follow.

I'm renaming it to colorLetters because that matches the existing comments ("a two-letter name", "the last letter") and says what the indexing operates on. I considered changing the logic as well, for example splitting the string into an array of colors first. I'm leaving that out because this is meant to be a readability-only change, and reworking the criteria assignment could shift behavior. Every use sits inside this block: the length call, the three index expressions, and the length check. So the rename is local and nothing outside the method needs to change. I should still search the project for any other colorscalecolor usage to be sure.

Behavior should be identical. The existing color-scale export tests should pass unchanged. It is worth confirming that a three-letter and a two-letter enum value still produce the same criteria colors and types as before.